Queued offline data gets lost when the server rejects it. Symptom reports and location scans that were stored while offline are deleted from the local database even when posting them fails, for example when the server answers with an error instead of throwing. Each queued item should stay stored until it has actually been accepted, so it is retried on the next attempt rather than silently dropped.

Right now the symptom loop awaits PostSymtoms and ignores what it returns. Only an exception stops the loop, and in that case the catch skips deleteAttendanceSymptoms. A non-200 status runs straight through, and the whole queue is deleted. The scan loop has the same problem in another form. Send_Scan swallows every exception and returns nothing, so the caller always calls localDB.Delete(item), even for a scan that was never sent. The comments there describe behaviour the code does actually have.

For symptoms, I'll compare the PostSymtoms result to 200 and return early on any other value. Because the delete only happens after the whole loop, an early return keeps the queue intact, which matches the all-or-nothing design. For scans, Send_Scan becomes Task<bool> and returns true only when PostLocation gives a non-null result, and false from the catch. Each row is then deleted only when its own send succeeds. I'm keeping per-row deletion rather than switching scans to all-or-nothing, so rows that were sent are not resent later. Any other caller of Send_Scan still needs a look, and the view code has its own copy to update the same way. A test should pin down three cases: a failing or non-200 post keeps the stored rows, a thrown exception keeps them, and a success removes them.